The flag that records whether a non-trivial extrude distance was supplied is called `single_shape`. That name describes something else and misleads anyone reading how the indent-outer and indent-inner branches are chosen. It should read as what it means, so the branch logic is clear at a glance.

The flag is true when the extrude input is present (`!miss_etr`) and the absolute distance is greater than `tol`. The comment just above explains the rule: a distance within tolerance of zero counts as no extrude, and with a brep present that selects the inner-indent branch. So the value is really "there is an extrude". The name `single_shape` suggests something about shape count instead, which makes `indent_outer = !miss_brep && single_shape` hard to read. Renaming it to `has_extrude` makes the two branch lines match the comment directly.

This is a pure rename of a local. The condition, the tolerance comparison and the derivation of `indent_outer`, `indent_inner` and `modify` all stay the same. Since it is local, no other file needs touching, but I still need to check the rest of this method for any later use of `single_shape` so it compiles. Existing behaviour tests for near-zero extrude with a brep should pass unchanged.